The raid contest model tests can pass or fail depending on which tests ran before them. The model singleton keeps the previous test's stored contest state, and the unqualified RaidsModel name may resolve to the wrong type. Each test should start from a clean model so its assertions are trustworthy.

The window test dispatches two SCRaidContestInit messages and then checks that the second keeps the score from the first but takes its new energy and sn. It reads HotSingleton<RaidsModel>.Instance, but the singleton is shared across the whole test run. The data test also dispatches a contest init into the same model. Whatever an earlier test stored in mSCRaidContestInit stays there, so the merge assertions partly depend on test order. The bare RaidsModel name is also ambiguous, and it probably needs to be Hot_Project.RaidsModel so the read and the reset hit the same type that the handler fills.

I'll call HotSingleton<Hot_Project.RaidsModel>.Clear() at the top of each test, before the message manager is initialised, and qualify the type in the read too. Resetting at the start guards against any earlier leftover better than cleaning up in the finally block would. The test should pin down that with a fresh model, score 40 survives a second init that carries only energy 1, and sn becomes 2.